Pages pick their UI culture with different `Cultures` members: `en_US`, `es_ES`, `es_MX`, `es_AR`, `ENG`, `SPA`, `eng_us`, `spa_esp`, `enUSA`, `spESMX`. The culture enum now offers one English and one Spanish value, so these pages need to use those and build again. Every page should map the session language the same way.

Today this page starts `m_eCulture` at `Cultures.en_US`. It reads `Session["Lng"]` and picks `es_ES` when the value is "Spanish". Otherwise, including when the session value is missing, it falls back to `en_US`. Other pages do the same job with regional names. One uses `es_MX`, one `es_AR`, and others `SPA`/`ENG`, `spa_esp`/`eng_us`, or `spESMX`/`enUSA`. The culture enum apparently now has one `English` and one `Spanish` member. I will point every assignment at those rather than keep a regional mapping per page. A page can then no longer drift to its own dialect, and the branching logic stays the same.

This page also gets a `using Exception = System.Exception;` alias. Another page has to fully qualify `Jalrevik.ProfRights.Engine`. I suspect a newly imported namespace defines its own `Exception` and `Engine`, making the short names ambiguous; that needs a look. The remaining pages not yet updated need the same edits. A test should check that "Spanish" gives `Spanish`, and that any other value or a null session gives `English`.